When a player who owns the multiplier bonus item starts an arcade round, the item is used up, but no bonus bug ever shows up to be caught. Without it there is no way to get the doubled score multiplier. The round should release the bonus bug exactly once, so the purchase actually pays off.

In the squad timer branch of BattleList, each time squadTimer runs out, the code resets it and launches an ordinary wave, then maybe a time bug and a clock shot. Nothing checks useMultiplierBonus, so the bonus bug is never spawned. The natural place to add it is that same tick. When useMultiplierBonus is set and gc.bonusBugCreated is still false, I set the flag first, so later ticks skip it. Then I call LaunchWave with one path, one fly, 100 percent same-fly chance, and EFlyType.MultiplierFly. That gives the bug its own path instead of mixing it into the random wave.

Other pieces have to support this. The spawner needs a MultiplierFly branch that instantiates gc.bonusBug with the "BonusBug" enemy type. It also has to skip the pool for that type, since it is a one-off. The names table needs the new entry, and the test scene has to assign gc.bonusBug. A test should check several things: the item count drops to zero, exactly one BonusBug-tagged object exists, and it moves. Catching it should set scoreMultiplier to 2 and double later catch scores. The MultiplierBug stat should end at 1.